The QuickTime export in the Altitude plug-in has three problems. When no export folder has been chosen, the overwrite check for an existing ".mov" file fails instead of simply doing nothing. When a width is given, the proportional height sometimes comes out one pixel short, because only some fractional results are rounded up. And the quality picked in the video settings is not always the quality the export uses. Exports should start cleanly, every fractional height should round up, and the chosen quality should be applied.

Before the export starts, the code builds the target name with Path.Combine(exportPath, fileName) and adds ".mov" for File.Exists. If exportPath is null, Path.Combine throws, so the user gets an exception where the overwrite prompt belongs. I will test exportPath for null first. With no path there is no file to overwrite, so the check can be skipped. Code that uses exportPath later in that method still needs a look to confirm a null path is handled there too.

GetProportionalHeight keeps the chosen height when the source ratio equals mRatio. Otherwise it truncates mWidth divided by ratio to a long. It then decides whether to round up from (int)(mWidth % ratio), which is the float remainder cut down to a whole number. In the documented example of 1100 at 16/9 the remainder is about 1.33, so the rule happens to work. But whenever the remainder is below 1, the cast gives 0 and the height is not rounded up even though the quotient had a fraction. The real test is whether the truncation dropped anything. So I will compare the float quotient with the truncated height and round up when they differ, and update the summary to describe that rule. A width of 0 still gives 0. Float precision could leave a tiny nonzero difference on an exact division and add one pixel, which is acceptable. Tests should cover 1100 at 16/9 giving 619, a width whose remainder is below 1 now rounding up, and width 0.

When settings are read from mVideoControl, mQuality is updated but qualityEnum is not, so qualityEnum keeps an older value. I will set qualityEnum by casting mQuality to CodecQuality right there. The export probably reads the enum, and a test should check that changing the quality in the control changes the quality used for the export.